A tower base in battle offers every build skill it has, whatever allies the player took into the level. The ally selection should decide this: a base should offer only the allies the player chose. For a new player that means the two starting allies and not the third. Picking one with a touch should build it on the base and charge its price in orbs.

The battle tests also need to cover the touch flow the player uses: picking the hero by his icon and sending him to a touched ground point. The hero-skill test should rely on the skill the hero is actually configured with, not one forced in by the test.

At present the tower base, the unit with LevelManager.normalTowerID, keeps all its command skills. Each skill spawns a tower unit. Its build buttons therefore ignore the allies saved in PlayerPrefs under "allytower0" and onward. AllyTowerConfiger already reads those slots into AllyTowers, with 0 for an empty slot, but nothing downstream uses them to limit building. A player can build towers they never selected, and the selection screen means nothing inside the level.

The simplest place to apply the selection is where it is loaded. Once AllyTowers is filled, I take the tower base's original props from UnitManager.GetOrigProps. I read its CommandSkills with the flagged variant and keep only the skills whose own SpawnUnit is in AllyTowers. I write the result back as the base's CommandSkills. I could instead filter in the battle UI when it lays out towerSkillBtns. That would leave the command list and the UI disagreeing, and anything else that issues commands from that list would still see the unchosen towers. Narrowing the props keeps one source of truth, and the buttons follow it unchanged. The difference between reading with the flag and writing without it is unclear to me from the names. I still need to confirm how the two props variants relate, and whether rerunning the configurer for a later level reads an already-narrowed list.

On edge cases, an empty slot contributes 0, and no build skill should spawn type 0, so it simply matches nothing. A fourth bought slot is read the same way as the first three. Order is preserved because I walk the base's own skill list rather than AllyTowers. The buttons therefore keep the order the data gives them.

The battle test helpers need small changes. Other test classes need TowerSpot and StartingUnit, so they become internal. LayOutLevel has to destroy the leftover "Camera" object from the scene before it. Otherwise that UI camera stays alongside the iso camera and probably interferes with touch picking. In EnterLevel, I drop the manual filling of AudioManager's sources with fresh AudioSource components. The remaining test setup may no longer need that workaround, but I should confirm the audio path still works without it. In the hero-skill test, I stop patching Wukong's props to command 10110. The first skill button should then show his configured skill, 10141, and that skill's cooldown should start after a frame.

Two new tests should pin the behaviour down. In the first, tapping heroIconBtn selects Wukong. A touch that begins and ends on the screen point of a ground position, via IsoUtility.Vec3DToScreen, should walk him there within 0.3. UnitCommander.Selection should still be the hero afterwards.

In the second, the test lays out a level without defenders and places a normal tower base at TowerSpot. It sets the commander's pickLayers to 1 and touches the base. The selection's TypeID should be normalTowerID. Tower buttons 0 and 1 should be active and button 2 inactive. Tapping button 1 should produce unit 23500 within 0.01 of TowerSpot, and the game's Gold should drop by exactly 12.